A playing sequence currently runs its own clock on a separate background thread, which wakes every 25 ms. It moves the song position, starts block effects and keeps the audio in step, all independently of the engine's main loop. The block effects are therefore started at times unrelated to when the engine's fade math computes output, and can land between its passes or race with it. The sequence should be clocked in step with the engine instead, so that the effects a block starts are in place before the fade math computes them on the same pass.

Right now, when a sequence starts playing, the code sets up the start time and position under _Lock, calls FollowAudio, and then starts a background thread named "Sequence " plus the effect name, running ClockLoop. That loop reads Common.ENGINE.SYSTIME and computes the position from _PlayStartPosition and _PlayStartSysTime. It runs ExecuteBlocks for the span since _LastClockPosition, follows the audio and raises the position-changed event. Then it sleeps 25 ms. Pause and stop set a flag and join the thread for up to 500 ms. At the end of the sequence the loop sets IsStop, stops the audio and asks for home.

The trouble is the timing relationship. The engine's main loop calls _FadeMath.Clock(SYSTIME, False) on its own rhythm. The sequence thread starts effects whenever it happens to wake. An effect started by a block can miss the fade pass it belongs to or be started midway through one. There is also the cost of an extra thread per playing sequence, plus a join in Pause and Stop that can block the caller. If Stop were ever reached from the clock thread itself, it had to special-case CurrentThread.

I plan to turn ClockLoop into a public Clock(SysTime) that does one step of the same work, and to have the engine's loop call it on AktSequence just before _FadeMath.Clock, passing the same SYSTIME. That way the blocks' effects begin before the fade math sees them, on the same time value. I prefer this to keeping the thread and adding synchronisation with the engine. A thread would still sleep on its own schedule, and handshaking with the fade loop adds complexity for nothing. The engine thread already ticks, so the sequence can ride on it.

Inside Clock the body stays as it was, minus the loop. If the state isn't IsRun, it returns at once, which covers paused, stopped and ended sequences cheaply on every engine pass. Position is clamped to SequenceLenght, and when it reaches the end the state goes to IsStop, the audio stops and RaiseHomeAll fires. The next call then returns early. The check for a missing ENGINE goes away because the engine is the caller. StopClock and the _ClockThread and _ClockEnd fields disappear, and so do their uses in Pause, Stop and the clone routine. _LastClockPosition moves up with the other clock fields.

There are side effects to keep in mind. ExecuteBlocks, FollowAudio and the position-changed event now run on the engine's main thread. Anything slow in a handler, such as UI work, probably needs to marshal rather than block, and that deserves a look. The rate of clock steps now equals the engine's loop rate rather than 25 ms. Only AktSequence is clocked, so a sequence that is running but not the current one won't advance. That is probably fine, but I should confirm how AktSequence is set. Clock also runs only while _ThreadPause is False and _FadeMath exists.

A test should pin down a few things. Blocks whose times fall between two successive SysTime values are executed exactly once, in the call with that SysTime. Clock does nothing unless the state is IsRun. Reaching SequenceLenght clamps the position, sets IsStop, stops the audio and raises home once. Pause and Stop return without waiting and leave no thread behind.